The player-state record that the card-game table views read uses field names that say nothing about what the fields hold. The player name is called Label, the chip balance is EndTicks, the per-hand bet is Stage, the fold flag is IsVisible, the ready flag is IsActive, the host flag is IsHidden, hole cards are Scores and the winnings delta is Timeout. Readers need comments just to follow the poker seat, join and showdown logic, and such names invite mistakes. The fields should carry names that match their meaning in every table view, and table behaviour must stay the same.

The poker view reads the player-state record, TableStateData, in several places. It seats new players, restores the table when a client joins mid-hand, deals cards, adds a single joining player and settles the showdown. In each place the field names hide their purpose. Label is used as the player name for GetPlayerExist and for the comparison with PrefsStore.PlayerName. EndTicks is shown as the money string and written back into ChipBalance. Stage is passed to AddBet. Timeout decides whether a seat won and is handed to ShowWinEffect and AddChatHistory. Codes fills listIndexCardWinner. The comments already explain these meanings, for example "Stage holds the amount already bet this hand; EndTicks 0 marks all-in". When a comment has to explain a name, the name is the real problem.

I could keep the record as it is and add more comments, or wrap it in accessor properties with better names. Comments fix nothing at the call sites. Wrappers would leave two names for every value, and both would survive in the code. A plain rename of the record's members, applied at every read site, gives one vocabulary. The mapping is Label→Name, EndTicks→Money, Rank→Vip, Title→Avatar, Subtitle→FacebookId, IsHidden→IsMaster, Stage→BetAmount, Scores→Cards, Timeout→MoneyChange and Codes→WinCards. The argument order to SetPlayerInfo already matches name, money, vip, avatar and facebook id, so the new names simply line up with that signature. Priority is already meaningful and stays as it is.

The delicate part is the two boolean flags. Today IsActive means the player is ready: it feeds SetPassed and SetReady. IsVisible means the player has not folded, and false sets UP_BAI. The honest names are IsReady for the first and IsActive for the second, so the name IsActive moves from one meaning to the other. A blind search-and-replace in the wrong order would turn ready checks into fold checks, or the reverse, and it would still compile. I will rename IsActive to IsReady everywhere first, and only then rename IsVisible to IsActive. Afterwards I will check each remaining IsActive use against the fold status.

This has to be a pure rename. Every comparison stays as it is: the BetAmount > 0 gate, Money == 0 for all-in in this view, and MoneyChange != 0 and > 0 in the showdown. The isWin fallback that passes -1 to ShowAction stays too. The XiTo view checks Money <= 0L rather than == 0, and that difference stays untouched. Unifying it is a separate question. The comments that name these fields should be updated so they do not describe fields that no longer exist.

The record itself changes along with all its consumers: the XiTo, Lieng and TLMN views, and any other code that fills or reads these fields. The part I still need to check is how the record gets filled from server messages. If member names drive the deserialization, the wire keys probably need explicit mapping to the old names, or the server payload must agree, or every field will silently come through as default. The record's constructors and any handlers that build it by hand need the same update.

For tests I would build a TableStateData with distinct values in every field and run the seat, rejoin and showdown paths. The checks should confirm that the name goes into the name slot, the balance into the money slot, and the bet into AddBet. A not-ready player must still show as not ready, and a folded player with a bet must still get UP_BAI. The winner's five WinCards must reach DISPLAY_BORDER_CARD, and ChipBalance must equal Money. A round-trip test against a recorded server message would confirm that deserialization still fills every renamed field.